The end-to-end tests against the API server fixture overlap. Each one pays for a full login, and some check paths that other tests already cover. I want a leaner suite that runs faster and still exercises every flow that matters.

In LoginFlowTests, UserWhoAcceptedAndHasAProfileGoesStraightToTheDownloads seeds UserPreferencesEULA and UserPreferences for ApiServerFixture.User. It logs in and asserts that the resulting page is TagAlertDownloadsListPage. That is the happy path: an accepted EULA plus an existing profile. Other tests probably have to pass through it to reach the downloads screen at all. The upload tests, for example, likely need a logged-in user on that page before they can post anything. I still need to check that at least one surviving test asserts the landing page type, or fails clearly if login goes elsewhere. The remaining login tests, such as AcceptingKeepsTheFirstOfTwoEarlierUsersAndReplacesTheSecond, cover the branches that are less obvious.

In the same spirit, I'm merging the separate audit-record and download/ttv upload tests in UploadTests into one test. That test checks the audit record and then continues with the ttv file in a single session. Merging them avoids a second login and second setup instead of keeping two near-identical tests. The combined test should still pin down the audit record's itemType, requesterCode and userName. It should also pin down that uploads stop reaching the server once the session ends.